The order-screen tests cover saving orders, lines and refusals, but two things a user does on the order screen have no test. The first is adding a delivery plan row under an order line. The second is attaching a contract picture by double-clicking the picture box and choosing a file. If either breaks, for example a plan row losing its link to its line, order or product, or the picture not reaching the database, nothing catches it. Both flows should be pinned by end-to-end tests that check what ends up in the database.

The existing tests drive the order screen as a user would. They open a new order, click buttons by name and set grid cells, then query the database. The helpers cover clicks, pickers and typing into the focused grid row. Nothing yet drives a double-click that opens a modal dialog, and nothing answers a standard open-file dialog. Delivery plans and the contract picture therefore go untested.

For the delivery plan, I save the new order first so the line exists. I focus row 0 of gridView2, which is the L1 line, and add a row in gridView5. I fill the plan date, a quantity of 60 and a destination, then save again. The check joins gh_order_deliveryplan to gh_order_detail on god_a_id, so one query shows both the plan's own fields and the line it points to. I assert that there is exactly one row, that goi_a_id matches the single order, that gcl_a_id is 1 and that gpl_t_code is L1 both on the plan and through the join. I also check the quantity and the destination. The left join matters here: a broken god_a_id would give a null line_code, not a missing row.

For the picture, I write a small real PNG into the session's profile folder so the test needs no fixture file. The double-click needs a new helper. Calling the event handler directly would skip what a user sees. Instead I post, through BeginInvoke, code that selects every enclosing tab page and focuses the control, then invoke the protected OnDoubleClick through reflection. I post it rather than block, because the modal dialog it opens would otherwise stall the UI call.

A second helper waits for the visible CommonDialog+DialogForm. It reaches the owning dialog through its "owner" field, types the path into fileNameComboBox and presses openSaveButton, then waits for the dialog to close. That needs System.Linq in the helper file. The test then saves and asserts that goi_o_picture equals the file's bytes exactly. That equality is probably the right bar: it pins that the file is stored unchanged, not re-encoded.